Trip statuses are being reworked so that a trip once called Planned is now Booked. The confirmation sheet should keep showing the aircraft registration and type for those trips, as well as for trips with a booked aircraft or an out-of-scope leg.

Right now the sheet-building code in TripService sets `disturbs` when the trip status is `TripStatus.Planned`, when `BookedAircraftId` is set, or when any leg is not `InScope`. Only then does it fill `reg` and `type` from the aircraft. The status model is being consolidated, and related services now test `TripStatus.Booked` where they used to test `Planned` or `Queued`. The old name probably no longer fits, or may not compile, so this check has to use `Booked`. I keep the other two conditions as they are. The comment still says "planned trips", which now means Booked ones.

Reg still comes out null when `aircraft` is null, and type when `aircraft` or its `Type` is null, even for a Booked trip. Other status tests in this file and elsewhere probably still need a look for the same mapping. A test should check that a Booked trip shows the registration and type display name. It should also check that a trip in another status, with no booked aircraft and every leg in scope, leaves both null.